The DatasetParameterContainer partial class does not build, because several of its parts declare the same fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Each shared field should be declared exactly once, keep its exact name, and stay usable by every dependency list.

DatasetParameterContainer is split over many partial files. Each file declares the fields its parameters depend on, so STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1 and others, such as SB_EwcMode_1 and SB_EmptyDistance_1, appear in several parts. C# treats all parts as one type, so these repeated declarations are duplicate members and compilation fails. In this part, the four fields and the comment above them have to go, along with the matching copies in the other parts.

I could rename the copies in each file to make them unique, but the dependency and refresh attributes name these fields by string. A rename would leave those strings pointing at names that no longer exist. So the names stay exactly as they are, and only the duplicates go. I still need to confirm that every removed field keeps one declaration somewhere in the class, with the same type, for example EDDBitEnumerated16DataObject for the locking state. A test should pin down that the class compiles and that every name in a DependencyAttribute list resolves to exactly one field. It should also check that changing STD_LockingState_1 or SU_Length_1 still re-evaluates the dependent length and temperature parameters.